The CVA-reading code declares `cvaDirName` and `mainDir` as empty strings, sometimes assigns them an empty string a second time, and only then gives them their real value. This adds clutter, and both spots should read more clearly without changing any behaviour.

In the "Read cva content" region, `cvaDirName` is set to "" and then overwritten with the substring of `cvaPath` up to and including the last backslash. Further down, inside the instruction setup, `mainDir` is set to "", set to "" again, and only afterwards given the same kind of substring. `lastBackslashPos` is declared on one line and assigned on the next. None of those early values is ever read, so they are dead stores that make the code harder to follow. I'll declare each variable at the point where it gets its real value. I'll keep the "PassCode" comment, moved onto the `mainDir` line, because it explains why that directory matters.

There are no edge cases to think through. The expression `cvaPath.Substring(0, lastBackslashPos + 1)` stays exactly as it is. With no backslash, `LastIndexOf` returns -1 and the result is an empty string, both before and after the change. No other code has to change. Existing tests that load a CVA file and read its PassCode should still pass without edits.